In the multi-leg market watch, choosing a row and picking the market info (quote) or price (chart) item from the watch's menu does nothing. The items are not connected to any action, and the form does not know which row or grid is chosen. Picking market info should open the market-by-price window on the chosen scrip. The row should keep updating from the broadcast afterwards.

Right now mPnlShowQuote_Click and mPnlShowGraphs_Click have no Handles clause, so clicking MarketWatchMenuMarketInfo or MarketWatchMenuPrice runs neither of them. Even if they did run, mobjCurrentlySelected is a bare field that is never set. mintMWROWId never tracks the grid's selection. The helper field mobjMarketWatchHelper is separate from mMarketWatchHelper, the helper the rows are actually filled through. ShowScripDetails is an empty stub. I'll bind both handlers to their menu items. I'll also turn mobjMarketWatchHelper into a read-only property that returns mMarketWatchHelper, rather than assigning a second copy that could drift out of step. On the partial class side, mobjCurrentlySelected, midMultiLegMW and objSourceMDI become properties that point at ctlMarketWatch and the main window. RowMoved records the row in mintMWROWId. MultiLegMW gains GetRowInfo, which returns Nothing for a row index that is out of range, so the existing "Is Nothing" guards keep a click with no valid row harmless. ShowScripDetails splits the token^exchange^market key and calls ShowMarketByPrice.

A test should load a watch holding the 35001 future and feed it a trade. It should then choose the row, click market info, and check that the quote window opens with TokenString 35001^2^2. After that, a second trade must still update the row's last price, which shows the broadcast link is intact.